Price-ceiling alerts are described inconsistently. In the integration text builder, the "price at or above" condition is matched under a different name than elsewhere, so it may not get the value-plus-yuan wording. Every place should treat the price-rise and price-drop alerts as yuan amounts.

Right now the integration helper takes the resource string from WarnConstants.GetWarnTypeResourceString. It appends the value and StrYuan when the type is WarnType.ZXGJ or GJXD. It returns the bare text for ZXGG, and per its comment it appends StrPresent for everything else. The same "price at or above" idea appears under other names in other places: ETGZDF in one comment builder and JGSM in the alert evaluator and the condition row UI. The code is therefore unclear about which member means a price ceiling. I am moving all of them onto the condition enum in Weldalio.Sdk.Warn, where GJSZ is the price-up member. I am doing this instead of patching each file to pick one of the old names.

In each file that uses WarnType I alias WarnType to WarnCondType. That way the many existing `WarnType.` references keep compiling, and apart from the mismatched member names only a few using lines and one `Weldalio.Core.NewProtocol` qualifier change. I still need to confirm that GJXD, ZXGG and the other members used here exist on WarnCondType. I also need to confirm that GetWarnTypeResourceString accepts that type. A test should cover four cases:
- GJSZ with a value yields text, then the value, then StrYuan.
- GJXD yields the same form.
- ZXGG yields the text alone.
- Any other type gets the StrPresent suffix.